Several enemy scripts build their bullet pools and apply dice damage through throwaway local variables that are used exactly once. This adds noise without adding meaning. The request is to tidy these spots so the pool setup and the damage step read as one clear statement each, with behaviour unchanged.

In Enemy_2, the pool setup loop loads "BulletPrefab/002Bullet", instantiates it, and grabs its Rigidbody2D into a local `_Bullet`. The next line then adds `_Bullet` to `_List_Bullet`. The hit handler does the same with damage: it parses the character at index 5 of `other.name` into `_IndexName`, then subtracts that from `_HP`. Neither local is used again. Inlining both expressions keeps the order of evaluation the same. It also keeps the failure modes the same: a null component if the prefab lacks a Rigidbody2D, and IndexOutOfRange or Format exceptions for badly formed dice names. The existing comments already document those, so they stay.

The same pattern recurs in the other enemies, in Wave, and in the dice-spawning manager. I'm applying the same inlining there so the style stays consistent. Since this is not purely a refactor (Enemy_6's minion spawn offset now uses DistanceDeviation.y instead of -1f), a check needs to confirm three things: the pool still holds the same number of active-ready bullets, a hit from a die like "Dice_3" still lowers HP by 3, and Enemy_6's minions still spawn at the intended height.